Clicking the Prescribe button for a patient should open the prescribing portal for that patient in a popup. Today the patient detail dataset has no place for vital signs such as weight and measurement date, so any code that looks for them finds nothing, and the prescribing flow probably cannot get past that point. The dataset needs to carry vital signs, keyed by patient person key. When they are missing, the user should get the existing "missing details" warning and still be able to continue to the portal. That matters because the portal needs this data, and a patient without it should not block prescribing.

The PatientDetail dataset builds its schema in the constructor through Schema.Init, and passes it one instance of each typed table: ADDRESS, PATIENT, PATIENT_ID_LIST, PERSON and RADIATION_DOSE. After that, three Schema.Rel calls tie PATIENT, PATIENT_ID_LIST and ADDRESS to PERSON through PERSON_KEY. Each table has a typed accessor that casts Tables[name] to its typed class. There is nothing for vital signs, so Tables["VITAL_SIGNS"] on this dataset yields no table.

The prescribing path behind the popup button probably reads a patient's weight and measurement date from a vital signs table in the PatientDetail it is given. It should then warn when they are absent. I still need to confirm exactly where that lookup happens. Without the table, that code probably fails outright before it ever reaches the warning. That would explain why the popup never appears. So the fix is to give the dataset a VITAL_SIGNS table whose columns match what the service sends: VITAL_SIGNS_KEY, PATIENT_PERSON_KEY and WEIGHT as decimals, and MEASURE_DATE with the "t" type code, presumably a date/time. I add it to the Schema.Init call after RADIATION_DOSE and give it an accessor, the same way the other tables are done.

I will not add a Schema.Rel from PERSON to VITAL_SIGNS, even though PATIENT and PATIENT_ID_LIST relate through PATIENT_PERSON_KEY in just that way. RADIATION_DOSE has no relation either. A relation would likely add a constraint, so loading vital signs rows before or without the matching PERSON row could then fail. Nothing here needs to walk from a person to its measurements. For the same reason, the row class stays a bare TypedRow with only its constructor. Callers can read columns by name, and I avoid adding typed properties that nothing uses yet. These can be added later, following the RADIATION_DOSE pattern, if they are needed.

The important edge case is a patient with no vital signs rows, or with a null WEIGHT. The table must exist but be empty, and the prescribing logic then shows its missing-details warning instead of failing. The user can choose to continue, and the portal still opens. I also need to check whether the test patient's data includes a vital signs node. If it does, it will now load into this table; before, with no matching table, it would probably have been dropped or rejected, depending on how the loader handles unknown tables.

The test should start the local web host and load patient 200 through RISDataStore. It then puts a DWPopupWithWebSupportButton with WebMethodName "Prescribe" into a DataWindow and clicks it. It answers the warning with "No" so the flow continues, and confirms that a visible DataWindowDialog titled "Prescribe" appears. It should also assert that the button's URLName becomes the host prefix plus "portal/Prescribe?system=admin&patient=200". That pins down both that the popup opens and that it opens for the right patient.